The remaining count (soluongton) for a receipt or invoice book is one too low. A book whose current number equals its last number shows zero left and drops out of the in-use list, though that number has not yet been issued. The count should include the current number, like the book total does. Also, any failure in the save transaction should roll it back, not only database errors.

The listing query works out the total as denso minus tuso plus 1, but soluongton as just denso minus sohientai. Since sohientai is the next number still to be issued, the current number is left out: with denso 50 and sohientai 1 it reports 49, not 50. At the last number it gives zero, and the "dangsd" table probably filters on soluongton being above zero, so such a book vanishes from the usable books even though it can still issue one receipt. I'll add 1 so this matches how tong counts, and fix the comment above it. Changing the filter alone would leave the reported count wrong. The tests need updating: the book expecting 99 left now expects 100, and the TamUng book at its last number should stay in "dangsd".

Separately, the save routine only catches NpgsqlException. Any other exception skips Rollback and leaves the transaction open. Catching Exception and rethrowing keeps the same behaviour for callers while always rolling back.